Across the GUI forms, several spots store the result of a focus call (Utils.SetFocus or Control.Focus) in locals like aux, r, bfocus or X that are never read. Other spots use cryptic names like l or dres0. That clutters the code and triggers unused-variable warnings. The focus calls should stay as plain statements, and the names should say what they hold.

In this receipt form, the code validates the customer and the amount and steers the keyboard after Enter. It calls Utils.SetFocus on txtCodCliente, txtMontoPagado, cmbMedioPago or btnGrabarDocumento. Each time it assigns the Boolean return to a local named aux, and aux is never read, so it exists only to hold a value nobody uses. I'm turning each of those into a bare call. The focus side effect is what matters, and it doesn't change.

I'm not going to make use of the return value, say by warning when focus fails. That would add behaviour nobody asked for. The same pattern shows up in the sibling forms with Control.Focus, and I'm cleaning those up the same way. While I'm there I'm renaming l to cuitIngresado and dres0/dres1 to names that describe the question asked. I'm also dropping a redundant (Keys) cast. The dres locals holding Utils.ShowMessage results here are also unread, but I'm leaving them alone for now. This is a no-behaviour-change refactor, so there's nothing new to pin in tests. A quick manual check that Enter still moves focus in the same order is enough.